On a viewport's 2D properties page, changing the scale does not take effect. This covers picking a scale from the list, ticking "Enter the scale", or typing a scale such as 1:75. The viewport's view keeps its old scale after OK. A chosen or typed scale should become the view's scale.

In the designer setup for the 2D page, chkScaleEdit, cboScale and numScale get their resources, items and limits (MinValue 1, MaxValue 10000). None of them has an event wired. So when the user picks a list entry, ticks the box or types a value, nothing tells the page to refresh. Probably the page's Data is never updated, the scale field is not enabled, and OK writes back the old scale. The page already has an OnDialogPageChanged handler that probably pulls the controls into the data and refreshes enabled states. I will hook the checkbox's CheckedChanged, the combo's SelectedIndexChanged and the numeric editor's ValueChanged to it. I will not write a separate handler per control, since the shared one already does this job.

The test opens Properties from the viewport's view menu and selects list index 1. It checks that Data.Scale reads 100 and that ticking the box enables numScale. It then types 75 and presses OK, and asserts the view's ViewMan2D Scale is 75.